The remote configuration service caches its value under a key built only from the configuration type. Two services with the same type but different config files or directories end up sharing one cache entry. One returns the other's settings, and a save in one clears the other's entry. Each configuration file needs its own cached value, so that separate terminals, directories or tests never see each other's configuration.

Today `Get()` goes through `_appCache.GetOrAdd` with the readonly `_cacheKey`, which is "remote-configuration:" plus `typeof(T).FullName`. `Save` removes that same key. The file itself is located by `ConfigFilePath`, which combines `_terminalInfo.ConfigsDirectoryPath` with `ConfigFileName`, so the cache identity and the data identity differ. Whenever the `IAppCache` is shared, it hands back whatever the first instance loaded. That probably applies to separately constructed `CachingService` objects too, if they share a default memory cache, which still needs checking. Per-instance tests with fresh temp directories are a clear example: a value saved as "saved" in one directory could be served where "default" or "remote" is expected.

I'll replace the field with a computed `CacheKey` property built from `ConfigFilePath`, and use it in both `Get` and the removal in `Save`. It has to be a property, not a field initializer, because `ConfigFileName` is a virtual member that the subclass supplies. It would be risky to read it during base construction. When `_terminalInfo` is null, the path falls back to the bare file name, and that still gives a stable key. Tests should cover this: two services of the same type in different directories each return their own file's value, the defaults still apply, and a save refreshes only its own entry.